Some formatting in the SolveRex plugin source has drifted, and it makes the code harder to read and review. One field declaration, the dictionary that maps text components to their original sprite assets, has its generic type broken across two lines. One tile-writing call inside the creepy portrait setup is indented one level deeper than the statements around it. The atlas name assignment has a pair of redundant parentheses. I want these tidied so the file reads consistently. Behaviour must stay exactly the same, because this is only a readability cleanup ahead of further work.

The plugin class keeps several caches as readonly fields: `clones`, `owned`, `originals`, `originalRendererMaterials`, `failures` and `displayFields`. All of them are declared on one line each except `originals`. Its `Dictionary<TMP_Text, TMP_SpriteAsset>` type is split just after the opening angle bracket, so the type parameters start on the next line at column four. It compiles, but it breaks the pattern of the neighbouring declarations and is easy to misread as two statements. Joining it back onto one line makes it match the others.

In the creepy portrait block, the `creepyFace` texture is created the first time it is needed. Each statement in that `if` block sits at the same indentation except the `WriteTile(creepyFace,0,0,256,FaceCells["creepycrying"],0)` call, which is pushed four spaces further in. That suggests a nesting level that isn't there. There is no enclosing condition around it, so the call always runs when the texture is first built, right before `Apply(false,true)`. Pulling it back to the block's indentation shows the real control flow. Wrapping it in braces or adding a condition would alter meaning, which I don't want.

In the atlas builder, `atlas.name=("SolveRex_"+source.name)` has parentheses that do nothing. Dropping them gives the same string. I'm leaving the dense one-line statement style around it as it is, because rewrapping those lines would widen a cosmetic cleanup into a larger reformat and make the history noisier. The same applies to the missing spaces after commas in the texture calls.

None of this changes semantics: no identifiers, types, arguments or ordering move. Nothing else in the project should need adjusting, since no signatures change. A test can't really catch pure whitespace and parenthesis edits. The check I care about is that the build still succeeds with no new warnings and that the plugin behaves the same in game. In particular, the creepy portrait texture should still be written and applied, and the atlas should still be named with the `SolveRex_` prefix followed by the source name.